Two problems need fixing. Re-initializing test equipment can fail partway through while it removes the equipment that isn't kept on initialization. Separately, the reboot-over-CAN sequence keeps going after sending the boot-block fails. In that case it should stop, release the CAN interface and report the failure.

When the equipment list is reset and it is not null, I build a lazy `Where` over `Equipment.Cast<TestEquipment>()` and then loop over it. The loop body probably removes each non-initialization item from `Equipment`. Because the query is lazy, that changes the underlying collection while it is being enumerated. That is the usual way to get "collection was modified" exceptions or skipped items. Materializing the query with `ToList()` before the loop fixes it without touching the loop body. The null check stays harmless, since `ToList()` never returns null. A test should reset a list that mixes initialization and non-initialization equipment. It should check that only the `OnInitialization == true` items remain and that no exception is thrown.

In the CAN reboot routine, step 7 stores the result of `sendbootovercanbootblock` in `ret`. Step 8 then overwrites `ret` at once with `getcanbootloaderstatus`, so a failed boot-block send goes unnoticed. I add an early exit that closes `interf` and returns `ret` whenever it is not `RebootOverCANResult.Done`. This probably follows how the earlier steps handle failure, though I should check that. A test should simulate a failed boot-block send and assert three things: the failure result comes back, the interface is closed, and step 8 never runs.